The DORLETRA Protect 484 WB-AY family still refers to the exception type by the old ZENBEZA.Common namespace, and it passes its family number in a form that no longer fits the family base constructor. The product assembly needs to build against the JALRILIX.Common types so this family loads like the others.

In its static initializer, DORLETRAProtect484WB_AYFamily reads its product resource and throws ZENBEZA.Common.Exceptions.ProductProfileInitializationException when the resource is missing. Its constructor passes 1307u to the ProductFamily base. The common types now live under JALRILIX.Common, as the other product files here also show, so the fully qualified ZENBEZA name probably no longer resolves. I will point the throw at JALRILIX.Common.Exceptions.ProductProfileInitializationException and keep the message format as it is. The new AutowaveMM20NAFamily passes a plain 1110 to the base constructor, so I will drop the unsigned suffix and pass 1307. The base signature probably takes a signed number now, but I still need to check that.

The new Autowave family also calls the exception constructor with an extra false argument. I still need to confirm that the single-argument overload exists under JALRILIX.Common. I also need to search for other fully qualified ZENBEZA.Common references. A test should confirm that family 1307 is found by the DcppFactory with its name, "DORLETRA Protect 484 WB-AY Family", and its code, "484F".